When a report is generated with some statistics sections missing, it can crash. The cleanup after the overall, awake, asleep and white-coat statistics fails whenever one of those sections was never produced. Also, building a time-slice view for a statistic type leaks a temporary view model. Reports should generate cleanly without leaking objects.

At present, before the line-by-line highlight setup, the code calls Dispose directly on overall, awake and asleep, and later on whiteCoat, before nulling each one. If one of those objects stays null, because that kind of statistic isn't available, the call throws a NullReferenceException and the whole report fails. Null-conditional Dispose calls fix this without changing the nulling that follows. abpmStatsitic.Dispose() stays as it is. The time-slice method first news up a TimeSliceViewModel and assigns it to content, then reassigns content from the StatisticsOverviewViewModel in the switch. Any freshly built instance that gets replaced is never disposed.

I'll keep a reference to the instance I create. After the switch, I dispose it only if content no longer points to it, using ReferenceEquals so the object that is still in use is never disposed. The `as` cast can leave content null, and then the created instance is replaced and must be disposed, which this check covers. The white-coat report check elsewhere also changes, from a null test on a ToList result (which is never null) to Count > 0. Tests should cover null sections and each switch case.